In the point game room, chat messages sent by players, whether text or emoji, never show up on the table. Players cannot see what others say. The table should show each chat as a bubble at the speaker's seat, the same way the domino (game 5) table now does. That keeps chat consistent across game rooms.

RootForPointGame already subscribes to GAME_MESSAGE and ROOM_ENTER when it starts, and it unsubscribes through GetInstanceWithoutCreate when it is torn down. Nothing listens for EventKey.CHAT, so an incoming SC_CMD_CHAT is dropped silently on this table. I want to follow the UIGame5Root pattern: subscribe to CHAT alongside the other two events, and remove the listener in the same teardown block so no stale handler survives after the root is destroyed.

UIGame5Root finds the speaker inline by matching playerId against active seats, and it picks text or emoji by the content type. This class is partial and seems to keep its seat logic in the other part, where bqbr probably takes an SC_CMD_CHAT and does that work. The name bqbr is unclear, so I still need to confirm it matches the speaker and handles the emoji case. The handler then only needs to cast the data and hand it to bqbr. The cast assumes CHAT always carries an SC_CMD_CHAT. A test should check that a text chat and an emoji chat each bubble at the right seat, and that after teardown no handler fires.